Several UI tests build the path to the shared test picture (Photo.png next to the test binaries) on their own. They also repeat the same file search to find the home's own copy of a saved scene or room, as opposed to the auto-backup's copy below it. Both should live in one place on the test stack, so the tests read more simply and stay consistent when either detail changes.

In this scene test I build `photo` from `AppContext.BaseDirectory` and "Photo.png". I send it with the photo command and later compare its bytes with the saved icon. The local `Kept()` scans `s.Data` recursively for "Scene_*.json". It orders the matches by path length and takes the first one containing "\"Evening\"". The shortest path is the home's copy, not the backup's deeper copy. The room test repeats both pieces word for word, using `First` instead of `FirstOrDefault`. The account-icon test builds the same photo path. So I'm adding a static `Stack.Photo` and an instance `HomeFile(pattern, name)` on `Stack` that returns null when nothing matches.

Keeping the null return matters here. `s.Until(() => Kept() != null)` polls until the scene file appears, so `HomeFile` needs the `FirstOrDefault` behaviour. In the room test a missing file now gives null rather than throwing at the lookup, and it would probably fail a little later at `File.ReadAllText`. With `photo` gone, `using System` is no longer needed in this file. The assertions stay as they are: `IconPathType` is 2, and the stored icon's bytes equal `Stack.Photo`'s bytes.